The client has no way to add a player to the contacts with a note, or to delete contacts. The add-contact dialog and the contacts tab of the blacklist panel need these server requests so players can manage their contact list from the UI.

The contacts server wrapper can load contacts through CONTACT_LOAD and edit a contact's description through UserPlugin.CONTACT_SUCCESS_UPDATE. It has nothing for adding or deleting a contact. The new add-contact comment control's Save button has to send the selected player's id, name, note, photo and fraction. The contacts tab of the blacklist panel has to delete each marked row by id. I'm following the pattern UpdateContact already uses. Each request is built with RequestBuilder against UserPlugin.CONTACT_SUCCESS_ADD or CONTACT_SUCCESS_REMOVE, and short keys (uid, n, d, p, f) are passed to SendAndWait.

Fraction defaults to 0 so callers without one still compile. The panel removes contacts one request at a time instead of in a batch, because I'm not adding a batch endpoint. The key names and the constant values probably need checking against the server. I'm relying on the contacts manager raising ContactsChanged after the server confirms, so the lists refresh. A test should check that each call sends the correct command and parameters.